The code that reads saved settings calls ToString() on XAttribute.Value, which is already a string, when it restores window width, height and state and the import/export separator. This adds noise for anyone reading it. It should be simplified without changing behaviour.

When the settings document loads, the window block takes the Width and Height attributes and converts them with Convert.ToInt32. It also compares the State attribute to "Maximized". A later block reads SeparatorFromTxt under ImportExport into separatorFromImportExport. Every one of these reads calls .ToString() on XAttribute.Value. That property is already a string, so the call does nothing except make the lines longer and suggest a conversion that never happens. I will drop the call in all four places and leave the rest alone.

Behaviour stays the same. If an attribute or element is missing, the null dereference still throws, and the existing catch (Exception) blocks still handle it. A malformed number still makes Convert.ToInt32 throw inside the same try. I am not switching to the explicit (int) or (string) casts on XAttribute, because those change how missing attributes behave, and that is beyond this cleanup. A test can check that a settings file with given Width, Height, State and SeparatorFromTxt restores the same values as before.